The "All" menu in the selection panel fails, or reads the wrong object, when the stored table name is schema-qualified or already bracketed. Paging through its results afterwards does not show the new page. It should load the top rows and page like the other loaders.

AllToolStripMenuItem1_Click_1 wraps txthidetable.Text in brackets and doubles any ]. It treats the whole text as one identifier. The other handlers on this form concatenate txthidetable.Text into FROM as-is, so the text probably already holds a usable name such as a schema-qualified one. Bracketing "dbo.Orders" turns it into a single identifier that does not exist. I will use the text the same way the other queries do, not add a different quoting rule here. A name with spaces probably has to arrive already bracketed, which still needs a look wherever txthidetable is set.

The handler also calls adap.Fill(ds) with no table name, which creates a table called "Table". The paging code clears ds and then calls adap.Fill(ds, take, shoot, "CustomTable"). That adds a second table while the grid reads the emptied first one. I am naming the table "CustomTable" in this fill, and in the Top250 and other plain loaders, so every fill and refill targets the same table. A test should load All, then page, and check that the grid shows the next rows and that ds holds a single table.